When I add an account to a VAT position (Umsatzsteuerposition) or remove it from one, the change is not saved reliably. The link is written to the account and then Save is called, but the account was never put into edit mode, so the save fails or is dropped. The account shows up as assigned, or as removed, in the dialog, but the database is not changed. The same thing happens when assigning accounts to account categories. Adding and removing should persist, and the account should never be left locked.

Right now KontoHinzufügen takes the SachKonto from SachKontoFormular and KontoEntfernen reloads it with the ID kept in the list item's Tag. Both then set the link fields directly. In the removal branch that means setting them to 0, and for the row and column types both fields are cleared. After that they call Save. None of this puts the account into edit mode first, and Save needs edit mode, so the write does not go through. The category dialog's KontoHinzufügen and KontoEntfernen have the same gap around KategorieID.

I will call sk.TryQueryEditmode() as soon as I have the account, before the setters run. I will pair it with LeaveEditmode() in a finally block so the account is released on every exit path. That covers the early return when nothing was selected, a declined confirmation, and an exception that ends up in ZephirEvents.Notification. To do that, sk has to be declared before the try so the finally can see it, and the finally checks it for null, because the dialog can be cancelled or the user can answer No before any account is loaded. I considered wrapping only the Save call, but the setters write the link straight away, so edit mode has to start before them.

I still need to check whether TryQueryEditmode can fail, for example when another user holds the account. If it can, LeaveEditmode should not release a lock we never got. The category dialog gets the same treatment. A test should add and remove an account and reload it to confirm the link was stored, and check that the account is no longer in edit mode afterwards, including after a cancelled dialog.